In hex mode, the byte editor shows multi-byte values so that they cannot be read or edited reliably. Each 2-, 4- or 8-byte unit is printed without leading zeros, and units are placed directly next to each other. So 0x0001 followed by 0x0203 shows as "1203", and the unit boundaries are lost. The decimal kinds also run their numbers together.

Every unit should be shown at its full hex width, units should be separated so they can be told apart, and text typed back in that layout should be accepted.

When the data is split into units of `unitLength`, the display loop formats each unit by `kind`. For `TYPE_HEX` it calls `ToString("X")` on the `UInt16`, `UInt32` or `UInt64` value. That drops leading zeros, so a unit's digit count depends on its value. After each unit except the last, the loop appends an empty string, so nothing separates one unit from the next. Both together make the hex text ambiguous. The same empty separator also glues together the decimal output for `TYPE_INT`, `TYPE_UINT` and `TYPE_FLOAT`.

The parse path for `TYPE_HEX` pads the digit string toward a whole multiple of 2 × `unitLength` digits. It therefore expects every unit to take exactly that many digits. Unpadded output breaks that expectation. The fix that matches the parser is a fixed width per size: "X4" for 2-byte units, "X8" for 4-byte units and "X16" for 8-byte units, which is two digits per byte. Padding alone would make the hex text unambiguous, but it would still be one long run that is hard to read. So I also want a real separator, and a single space is the simplest one.

A visible space means the hex parser has to ignore spaces. Otherwise the text it reads back would no longer be a plain digit string. I will strip spaces after the existing `Regex.Replace(this.Text, "xX", "")` and leave that call as it is. The separator is shared by every kind, so decimal output also gains spaces. The parse branches for `TYPE_INT`, `TYPE_UINT` and `TYPE_FLOAT` still need a look to confirm they accept space-separated input. The 1-byte case and the branches that set `bzf` are outside this fix.

A test should set `unitLength` to 2 and use data {01 00 03 02}. On a little-endian host, hex display should then be "0001 0203". It should check that typing that text back gives the same bytes. It should repeat the round trip for units of 4 and 8 with values that have leading zeros. Finally, it should check that decimal output puts a space between units but not after the last one.